The camera class is still a skeleton. Its projection setup and its recompute step throw NotImplementedException. The view and projection are plain auto-properties that never refresh the view-projection matrix or the frustum. As a result, anything that culls against the camera's frustum or draws with its combined matrix gets nothing usable. The screen manager now updates the active camera every frame, so the camera has to work. A new camera should get a sensible default projection. Changing its view or projection should keep the combined matrix and frustum current without callers having to remember an extra step.

Right now BDECamera has NearPlane, FarPlane and FieldOfView fields and an orientation override, but it does nothing with them. View and Projection are bare auto-properties. ViewProjection and Frustum have private setters that nothing ever assigns, so Frustum stays null. SetCamerasProjectionMatrix and UpdateValues both throw. The screen manager's Update now calls GalnoTroGame.ActiveCamera.Update every frame, so subclasses will start setting View for real, and every draw depends on ViewProjection and Frustum being correct.

I'll give View and Projection backing fields and have their setters call UpdateValues. UpdateValues computes view * projection and writes the result into the frustum. A subclass then only has to assign View. I could instead leave the properties as they are and rely on each camera calling UpdateValues at the end of Update, which the existing public method seems to suggest. That is easy to forget, and it leaves the frustum stale whenever someone sets Projection on its own, for example on a resize.

I'll keep one BoundingFrustum for the camera's lifetime and update its Matrix rather than allocating a new one each time. That also means Frustum no longer needs a setter. The constructor calls SetCamerasProjectionMatrix with GalnoTroGame.AspectRatio, and that assigns Projection through the setter, so the frustum is built at once. One edge case: if the aspect ratio is still 0 at construction, the perspective matrix probably comes out as NaN. I'll document that the frustum is meaningless until a real projection is set, rather than guard against it. Whoever handles resizing probably still needs to call SetCamerasProjectionMatrix again. A test should check that assigning View alone changes ViewProjection to view times projection. It should also check that Frustum.Matrix matches that product, and that changing the field of view and re-running SetCamerasProjectionMatrix updates both.